The main form's initialiser for the manifest-wastes slip still refers to the shared types, enums and classes by their old CYRIBEX-prefixed names. The shared library has moved to a new prefix, and other parts of the form are being brought across, so this method no longer matches the rest of the project and will not build against the renamed types. Please move it onto the new names so the whole form uses one vocabulary. Nothing the user sees may change: combo-box entries, text-box wiring, help-list buttons and cursor movement order stay exactly as they are.

InitControl_ManifestWastes sets up the manifest-wastes slip in several steps. It fills two combo boxes, Cmb_TransshipmentNo and Cmb_CarStyle, with help-list items keyed by the data-use-kind enum and selects index 0 in each. It then reads the item table and control-index table for IntCls_MainTableNo, starting at InitStartIndex 1. For every text-box row it creates a text-box wrapper in ClsRef_DKind.Cls_TextBox at the slot taken from TCtrlList and wires it to its form controls by case number, some with Set_HelpList against Tbl_PBInfo, Tbl_Tantousya or Tbl_Syaryou. Last, it creates the control-move info when it is missing and fills ItmBuff from DenpyouMoveInfo. Every one of these types is named with the CYRIBEX prefix.

The shared types now carry the NSD prefix. The table-writer class is now NSDSystemTableWrite, with NSDTableItemInputInfo, NSDTableItemIndexInfo, NSD_PG_TableFieldInfo and NSD_INPUT_CONTROL_KIND, and sibling partials of SFrm_Main such as the print routine already use NSDMsgBox and NSD_DenpyoDataInfo. This method is left on the old names, so it has to move across as well.

I am doing a straight one-for-one rename of each qualified name: the parameter type, the locals, the enum members in the combo items, the table numbers passed to Set_HelpList, the text-box constructor, the move-info constructor and the Select Case arms. I also considered Imports aliases that map the old names onto the new ones. That would make the file compile with less churn, but it would keep two vocabularies alive in one class and hide what the method really depends on, so I am not taking that route. The comment that mentions CYRIBEXTextBox slots gets the new name too, so it stays accurate.

A few spots need care. Cmb_CarStyle adds its last item with CType(5, …) because no named member exists for 5. That cast only works if the NSD data-use-kind enum is still an integral enum whose members keep the values in the trailing comments, 0 to 4. The item position is meant to equal the value, so I should check the NSDDataFile definition. In the move-info loop, NSD_PG_TableFieldInfo.Int_ControlKind is declared as Integer, while the Case arms use NSD_INPUT_CONTROL_KIND members. The new enum defines Kind_TextBox as 0 and Kind_CheckBox as 1, and the comparison widens the enum value, so the selection should behave the same way. The loop's other behaviour stays as it is: the handler is attached only when Cls_CtrlMoveInfo is Nothing, and ItmBuff is reused across entries.

This method compiles only if the NSD types exist with the same members it uses. That covers Cls_TextBox and Cls_CtrlMoveInfo on the slip-kind info, Event_GetAfterMoveCount on NSD_C_MoveInfo, the NSD_MAX_INDEX_STYLE values Style_TextBoxCount and Style_All, GetTableFieldMaxCount, GetTableFieldName, DenpyouMoveInfo, and the default indexer on ClsPub_SystemTableWrite. Any remaining CYRIBEX references in the other partials, such as the InitControl_* initialisers for the other slip kinds, still need checking so that the build does not mix the two prefixes.

For verification, the project must build with no CYRIBEX identifiers left in this method. After initialisation, both combo boxes should hold the same captions in the same order with the same underlying values, including the cast value 5, and both should have index 0 selected. A test should check that each text-box row ends up in the same Cls_TextBox slot, wired to the same controls and help-list tables. It should also check that the move-info list produces the same style and index sequence, and that calling the method twice still attaches the move-count handler only once.